Loading the basic level balance table fails: the parser treats row 0, which holds the column names, as data, so converting "level" and similar header text to integers throws. The table should load cleanly, with the header skipped like in the other table loaders.

Right now the Parse loop in BasicLevelBalanceTable starts at i = 0 over table.Rows. For every row it calls Convert.ToInt32 on the level, attack and defense cells and on the other columns. The doc comment even says this loop starts at row 0, unlike the other parsers. Since GetKeyIndex looks up columns by header names such as "attack" and "defense", row 0 is probably the header text, and converting that text to an integer throws. I'll start the loop at 1 and mark index 0 as the header. I'll also reword the comment so it only says that every data row needs integers in all five columns.

I would rather not add a try/catch or an int.TryParse skip. Those would also silently swallow malformed data rows, and those should still fail loudly. The same row-0 loop exists in the mission talking parser and the hero resource loader, so those get the same fix. The other loaders still need a look for the same loop. A test should load a small table with a header plus a couple of rows. It should then check that parsing doesn't throw and that only the data rows show up.